If the game state is reset while the Cloak ability is active, the hidden renderers (for example the towers) stay invisible afterwards, because only the end of the cloak window brings them back. A reset should restore normal visuals, so everything hidden by the Cloak must be visible again.

Activating the Cloak calls SetCloakObjects(true) and also SetRenderersVisible(false), so the renderers in the list are hidden. The comment says they are re-enabled when the cloak window ends. ResetState's "Reset visuals" block turns off the shield, cloak and availability objects but never touches the renderers. A reset in the middle of the cloak therefore leaves them disabled. The cloak window probably doesn't finish normally after a reset either, though that still needs checking, so nothing puts them back. The fix is to call SetRenderersVisible(true) in ResetState next to SetCloakObjects(false). I'll also update the activation comment to say that ResetState re-enables the renderers too.

Doing this unconditionally is simple, and it matches the existing behaviour of forcing the listed renderers visible no matter what state they were in before. So a renderer that was hidden for some other reason also becomes visible on reset, just as it does when the cloak window ends.

The test should trigger a reset while the Cloak is active. Then it should assert that a tower renderer, for example the ConfidentialityTower hit point's Renderer, is enabled again.